The new-game setup in GameState contains needless arithmetic noise. The plot cost calculations multiply by 1.0f for no reason, and the starting zoom level is passed through a rounding call on a literal integer. This is a readability cleanup, and the computed values must stay exactly the same.

Right now nextPlotCost is computed as Mathf.RoundToInt(1.0f * (float)gameSettings.plotCost * 4000 / 200) * 200, and plotCostIncrease follows the same pattern with 2000 / 100 and 100. The leading 1.0f factor does nothing. The (float) cast already forces float arithmetic, so dropping the factor leaves the value, the evaluation order and the rounding unchanged. I keep the cast itself, because without it the division would become integer division and could change results. Likewise, saveGame.zoomLevel = Mathf.RoundToInt(70) just rounds an int literal that gets converted to float and back, so assigning 70 directly gives the same value. The comment tying 70 to a zoomFactor of 0.7 still holds.

Nothing else needs to change. A test would check that for a few plotCost values, nextPlotCost and plotCostIncrease match the old outputs, including values where rounding matters, and that zoomLevel is 70 after setup.